Pressing the count button while the election intro text is still typing out does not reliably finish the text. The first press should show the whole intro at once and a second press should start the count. The election test should cover this instead of waiting out a fixed delay.

Election starts the intro typing with its own StartCoroutine, so Election owns that coroutine. Any skip or finish-printing logic in WriteText probably stops coroutines on the WriteText object. If so, it cannot reach a coroutine owned by Election, and a press mid-typing leaves the text half printed or still being written. I could keep a handle in Election and stop it there, but then every caller of printString would need the same bookkeeping. Starting the coroutine through WriteText.instance.StartCoroutine puts ownership with the component that already tracks printing. Other callers of printString probably need the same check.

The test now just waits 8 seconds and presses once, so it never presses during typing. It should poll in 0.03125-second steps, up to 400 times, until the "intro" bool is set and WriteText.printing is true. Then it asserts that day is 180, the game is paused and the intro text is shorter than the full text. After two presses and a short wait, the text must equal the full intro. The rest of the test stays: close the election and expect "Majority Government". The loop bound keeps the test from hanging, and if typing is never caught, the length assertion fails.